Three things in the main form misbehave. On the PC health page, if the fan text ends with a fan name that has no value, the refresh never finishes; that fan should read "0 RPM" and reading should stop there. The per-core labels (the "ntcore0" and "ct0" groups) can start filling from the wrong control. And in a setup combo, a range holding a single value shifts every later item's id, so a saved value such as 3 shows as the wrong entry.

In delg_PcHealth, the fan loop condition itself assigns intNend from strFans.IndexOf(':', intNstart) on every pass. The task wants a trailing name with no value to show "0 RPM" and end the text. The loop body probably marks that case by setting intNend to -1 (that needs a look), but the next condition check overwrites it with a fresh search, so the loop probably keeps going and never exits. I plan to give intNend a starting value of 0 and check intNend != -1 before the search. A -1 from the body then ends the loop, and normal parsing is unchanged. I also update the comment to describe the trailing-name case. Because the old code hangs, the test should run delg_PcHealth on a background thread, wait a bounded time for it to finish, and then check that val_CurSysF2 reads "0 RPM".

In the label-scanning code, tmpIdx is set to i when a label named "ntcore0" or "ct0" is found. It is unclear what i counts, but later code probably uses tmpIdx as a position in innerPanel.Controls. Using innerPanel.Controls.IndexOf(lab) gives that position directly and does not depend on how the loop is written.

In the combo builder, a range with iStep == 0 and iMin == iMax adds one cmbItem with nBase but never advances nBase. The next range then reuses that id, and every id after it is off by one. Incrementing nBase after the single add keeps the ids in step. The test should build a range like 0-0-0 followed by 1-1-15, store 03, and expect the combo to show "3".